Importing user product codes fails or gives wrong results in three ways. A product whose SPBM code is shorter than 19 characters makes the import throw instead of being read. Values from one product node can carry over into the next node when a field is missing. An Excel sheet that lacks a required column (name, tax rate or tax code) is not recognised as badly formatted, so the import goes on with bad column indexes. Wanted: short codes import correctly, each product starts from empty values, and a sheet missing a required column gets the existing "wrong Excel format" message.

In the XML import loop inside InputUserProdCodeBgWorker, each product node fills spNameStr, spGgxhStr, spCodeStr, spslStr, spsyhzcbzStr, spyhzclxStr and spslbzStr. These variables are declared outside the loop and never cleared, so an attribute or child that is missing in one node probably leaves the previous node's value in place. I'll set all seven to string.Empty at the top of each iteration, just after NodeName is reset. The SPBM read calls Substring(0, 19), which throws whenever the text is shorter than 19 characters. The comment above it even states that precondition. I could pad the code instead, but the intent is clearly "use at most 19 characters". So I'll take Substring only when Length > 19, keep the whole text otherwise, and still TrimEnd('0'). An empty SPBM then becomes an empty code instead of an exception. Missing children still throw on InnerText, and I'll leave the comment saying so.

In the Excel path, the format check only compares the column indexes with each other. If a header is never found, its index probably stays at a negative sentinel. Two missing columns would then match each other and be caught, but a single missing one would not. I'll reject the sheet when dDt_nameIndex, dDt_taxRateIndex or dDt_taxCodeIndex is below zero. dDt_ggxhIndex stays optional, since the spec column may be absent. I still need to confirm the indexes really start at -1. If ggxh is missing while another index is also -1, the equality checks already fire.

Tests should cover: an SPBM of fewer than 19 characters, one of exactly 19, one longer than 19, and trailing zeros being trimmed. A node missing an attribute must not inherit the previous node's value. An Excel sheet lacking only the tax code column must show the format error.